The subject paper list treats every entry as a plain paper. The server can now also return catalogs: folders with a name, an id, a display style and their own papers. The client drops that data today, so catalogs cannot be shown or opened. Students should be able to open a catalog and practise the papers inside it.

Right now the API item for a subject paper holds paper fields plus the linked MicrolectureItem, and nothing else. The manager maps each item to SubjectPaperEntity through a lambda inside OrderByDescending(Sort).Select. Anything the server sends about catalogs is lost at deserialization. So I add IsCatalog, ShowType, CatalogId, CatalogName and a nested Papers array of the same item type to the API class. That mirrors the payload, which is recursive: a catalog holds ordinary papers.

The entity needs the same fields, with Papers as a List<SubjectPaperEntity>. I turn the mapping lambda into a local ToEntity function so it can call itself for the children. Child papers are sorted by Sort in descending order, like the top level, and they also get Type and SubjectName from the response envelope. Papers can be null for a normal paper, so I map it with ?. and leave it null instead of making an empty list. The list UI also has to change: a catalog row opens its children rather than starting practice. A test should cover a catalog with children in mixed Sort order, a plain paper with null Papers, and envelope fields reaching the children.